The private backing field for the time signature denominator in the Obvolio.Core class is misspelled ("Signatuer"). It should be spelled correctly and consistently with its numerator counterpart, for readability and searchability. There should be no change in behaviour or in the public API.

The denominator's backing field is named _timeSignatuerDenominator, while the numerator's is _timeSignatureNumerator. The typo makes the pair look unrelated, and a search for "TimeSignature" fields misses it. The field is private. Within the lines I'm touching it is used in only two places: the getter of the public TimeSignatureDenominator property and the assignment in SetTimeSignature. A plain rename to _timeSignatureDenominator is enough, and the property name stays as it is, so callers are unaffected. I'll still grep the rest of the class for the old spelling, including any partial class parts, in case other members use it.

SetTimeSignature keeps its behaviour exactly. It stores both values, then packs the numerator shifted left 16 bits together with the denominator masked by 0xFFFF and passes that to Invoke with InvokeID.SetTimeSignature. No new test is needed for a rename. The main check is that the project compiles with no leftover references to the misspelled name. An existing or simple test could confirm that TimeSignatureDenominator returns the value passed to SetTimeSignature.